The Creo info view model has several problems. The view model's change notifications appear to feed back into themselves. The generate buttons enable before everything they need is selected: Creotk enables without a Creo model, and Protk enables without a PSF key. After a generation finishes, a leftover event token can keep the generating state stale. Prodev generation writes its output to the path meant for Protk instead of its own. I want each action to enable only when its inputs are present, the state to reset cleanly, and Prodev output to go to the Prodev location.

In the constructor, a PropertyChanged handler raises change notifications for InputModel and the readiness flags on any property change. Those raises fire PropertyChanged again, so the handler re-enters itself. This is probably unbounded recursion and a likely stack overflow. I do not want to unsubscribe or add a reentrancy flag. The simplest fix is to return early when the incoming property name is one of the derived ones the handler raises itself: InputModel, the three IsReadyFor… flags and PressedUpdateButton. Any other property still triggers the refresh.

The readiness flags check too little. IsReadyForGenerateCreotk checks only SelectedPsfKey, but Creotk generation clearly works from SelectedCreoModel, so that must be non-null too. IsReadyForGenerateProtk should also require SelectedPsfKey, and I will update its doc comment to say Protk needs a workspace, a model and a key. IsReadyForGenerateProdev stays as it is.

In the setter that clears the generating state, eventToken is reset only when isToken is true. A token that still holds a creoModel can outlive the generation when the flag goes false through the other path. I will widen the condition to also reset when eventToken.creoModel is non-null, so IsGeneratingCreotk and IsGeneratingProdev get re-raised. I should check that the token's default state really has a null creoModel, so an untouched token does not trigger extra notifications.

The Prodev generation path computes its output file with protkFromDir. It should use prodevFromDir on SelectedWorkspace.ProdevPath; I need to confirm that helper exists with the matching signature.

Tests should pin down four things. Setting an ordinary property must not recurse. Creotk must stay disabled without a Creo model. Protk must stay disabled without a key. Prodev output must land where prodevFromDir says.